When a base card is enhanced with two materials, the merge result panel shows the card and its original level, but the level the card ends up at is not displayed correctly. Players need to see the final level the enhancement produces, not only the starting one.

The test ABaseCardEnhancedWithTwoMaterialsShowsThatCardInTheResult starts the game, goes home, enhances card 1003 with two materials and clicks through the upgrade animation panel. It then checks that the left panel of the merge result shows that card's name and that originLevel reads "1". It says nothing about where the card ends up, so a wrong or empty finalLevel label would go unnoticed. I'm renaming the test to ABaseCardEnhancedWithTwoMaterialsShowsThatCardAtTheAnswersLevel so its name states that the result is the reached level and not just the card.

The new assertion pins finalLevel to "8" for this material setup, checked against the same cardMergeResultPanel path as originLevel. The panel code that fills finalLevel, probably alongside originLevel, needs a look so it computes the level from the experience gained by the two materials and does not echo the starting level. The "8" depends on the materials this test chooses and on the level thresholds, so if either changes, the expected value has to move with it.